The string length checks in the serialization code compare each field's length against its capacity written as a redundant integer cast, for example (int)(93) or (int)(256). This is noise that makes the bounds harder to read and review. Please simplify these comparisons to plain integer literals, keeping exactly the same limits and error behaviour. This is a readability cleanup that should not change any behaviour.

Each string field (szName, szIconPath, szDescription, szOutputDesc) gets its length from TdrTypeUtil.cstrlen. If that length is at or above the capacity, the code returns TDR_ERR_STR_LEN_TOO_BIG. The capacity is written as (int)(93) or (int)(256). The literal is already an int, so the cast and the extra parentheses do nothing. The comment on szName says the capacity is 93, which leaves at most 92 characters plus the terminator that is appended later. The plain literal states that more directly. I considered pulling the sizes out into named constants. I'm not doing that: it would add new names and is a wider change than a readability tidy-up needs.

The comparison must stay >=, not >. Otherwise a string of exactly 93 or 256 characters would no longer be rejected and would leave no room for the terminator. Since int literals compare the same way with or without the cast, behaviour does not change. Other generated serializers in the project probably use the same cast pattern and should get the same treatment. A test should show that lengths 92 and 255 pass and that 93 and 256 return TDR_ERR_STR_LEN_TOO_BIG for their fields.